When an electro-shocked gnome thief carrying candy takes two lethal hits in a row, its death goes wrong. The second hit still counts as a kill, so the death runs twice. The after-death effect also ignores the shock and plays as if the gnome had died normally. We want the death to happen exactly once. The candy should drop back onto the location, the shock's death effect (smoke, not bubbles) should play, and the gnome should then be destroyed. A test in the gnome suite should cover this.

In `DamageRecerver`'s HP setter, crossing from positive to zero or below calls `TryDeath` but never stores the new value. `currentHP` stays above zero, so a second lethal `ApplyChangeHp` passes the `currentHP > 0 && value <= 0` check again and triggers a second death. The fix is to store the value before calling `TryDeath`. Then any later hit sees the gnome as already dead. I prefer this to adding a separate "dead" flag because the guard condition already exists and only needs correct data.

The second problem is ordering in `GnomeHumanoidAbstract.DestroyMeAfterDeath`. It sets `State = GnomeState.Death` first and raises `OnExit` afterwards. The after-death action probably picks its FX from the character's current state and is probably driven by that same exit event. If so, it always reads Death and never the shock state. Raising `OnExit` before the state changes lets listeners see the state the gnome died in. I still need to check that no other `OnExit` subscriber expects the state to be Death already.

For the test, `Spawn` gets an optional `deathFx` flag. When it is set, `Host.GnomeDeathFx` registers the FX resources and wires the after-death action onto the thief prefab before it is registered. Existing tests keep the default and are unaffected. The new test waits until the candy is `inEnemy`, applies an electro shock, and then applies two -20 hits. It should assert exactly one `OnExit`, state Death, candy back to `onLocation`, `FxSmokeDeath(Clone)` present and `FxBubbleDeath(Clone)` absent, the gnome destroyed within 1.5 seconds, and no engine exceptions.